Updating a document header by type and piece number through the single-argument UpdateEnteteDocument silently does nothing for most documents. It filters DO_Statut on the document type's numeric value, which is unrelated to the real status. Callers who give no status should have the matching header updated whatever its status.

Today the single-argument UpdateEnteteDocument forwards (int)EnteteDocument.TypeDocument as the status. The query then requires DO_Statut to equal that number, as well as DO_Piece and DO_Type. A type code and a status code are different things. So the lookup only finds a header when the two numbers happen to match, and the loop that updates every returned header usually has nothing to work on. Callers without a status in mind want any status. An explicit status should still filter when a caller passes one.

I am making the status parameter nullable and having the single-argument overload pass null. In the query I compare DO_Statut to isnull(:DO_Statut, DO_Statut), so a null parameter turns into a self-comparison, and a real value filters as before. That keeps one query string instead of two branches.

Edge cases:
- If DO_Statut can itself be NULL, equality with itself fails and that row is skipped. It is probably a non-null column, but I should check.
- isnull is SQL Server syntax, which fits the `:` parameter style only if the repository maps it. Worth confirming.
- Existing callers passing an int still compile through the implicit conversion to int?.

Tests should pin down three things. A header in any status is updated when no status is given. A status that does not match is excluded when one is given. Several rows sharing a piece number are all updated.